The preset selectors have no way to size themselves to fit the presets the user has. They need the display name that would need the most room, which is the longest name among all preset files in every nested folder, and no name when there are no presets. Separately, the "can apply preset" check still uses the old processing-status value and has to follow the new batch-status enumeration.

The preset manager already wraps m_PresetContainer and offers FindElement, but nothing gives the longest preset name. I'll add a read-only property that walks the tree from m_PresetContainer.Root. I'll use an explicit Stack<FolderElement> rather than recursion so deep folder trees can't grow the call stack. Only elements with IsFile count, and a folder's SubFolders are pushed when the list isn't null. Null elements are skipped and null DisplayName values are ignored, so a missing root gives null. Ties keep the first name found. Since the order comes from a stack, which of two equal-length names wins is not defined, but that doesn't matter for sizing. The walk runs every time the property is read, so callers shouldn't call it in a hot loop.

ComputeCanApplyPreset compares against ItemProcessingStatus.Unsupported. The other call sites are moving to BatchStatus.CannotProcess, so this check should move too and stay consistent. Tests should cover an empty or null root giving null, a long file name deep in nested folders winning over a short one at the top level, and a folder whose own name is long being ignored.